The UI hardcodes protocol values: the ESC menu's vote options and the HUD's vote-target naming treat -1 as Skip, and the chat input caps at 240 characters. If the network protocol changes either value, the UI quietly disagrees with the server. The UI should follow the protocol's own definitions.

Right now EscMenuHudProjection builds the vote options from the other living players and appends a Skip entry whose id is the literal -1. MatchHudProjection.VoteTargetName also compares against -1 to return "Skip", and ChatView sets the input MaxLength to 240. These numbers really belong to the wire format for vote casts and chat sends. Keeping separate copies in the UI means a change to the protocol would, for example, make the Skip button send a value the server doesn't read as skip. The same goes for a chat box that allows more text than the packet accepts.

I'll have the UI use VoteCastPacket.SkipVote and ChatSendRequestPacket.MaxBodyLength from ButlersMansion.Network.Protocol.Packets. I'll also update the comment about Skip. I'm not redefining these constants on the UI side, because that would just be another copy to keep in sync. Probably other literal -1 skip checks need a look too. A test should show that the Skip option's id round-trips through VoteTargetName to "Skip".